The two sword reforge tests each start with the same five steps. They put the sword at level 40 with 3 transcendences and no stars, give 150 time stones, open the sword, click the star rework button and wait for the reforge panel. These copies can drift apart when the setup changes, and they make the tests harder to read. I want the shared "sword at max level, reforge panel open" starting point written in one place and used by both tests. The checks in each test should stay exactly as they are.

Right now the first reforge test and the one that zeroes the time stones both run SetSword(40, 3, new List<int>()) and HeroTests.Give(ASSET.TIME_STONE, 150). Each then calls OpenSword(), clicks Info + "WeaponEnchantGrp/LackGrp/StarReworkBtnGrp", and asserts via GameHost.RunUntil that "WeaponStarOpenPanel" shows up within 5 seconds, with GameHost.Dump(null) as the failure message. The steps are the same word for word. Elsewhere a similar cleanup is going on: the PvP and raid tests' frame-step juggling is moving into GameHost.LongFrame. Giving this file a small helper fits that.

I'll add a static helper, OpenReforge, with a short summary comment, next to the existing OpenSword-style helpers. Both tests call it inside their try blocks, where the original lines were. Keeping it inside the try matters because the finally probably restores the sword's saved _l and _g. If setup fails partway, the restore still runs. The wait assertion moves into the helper as well, so a timeout still fails the test with the same dump. A plain static method seems right. A fixture or constructor would be wrong, because other tests in the class probably don't want the reforge panel open.

After the helper call, each test keeps going as before. The first checks that the cost label reads "100" and opens the help panel. The second sets time stones to 0 before clicking BtnReforge. Nothing new needs testing. The point is that both tests still pass with the same assertions, which shows the helper reproduces the old setup exactly.